The COM event providers in DynamicRibbonX only detach their event sinks and release the connection point when Dispose is called. If a provider is dropped without Dispose, its connection stays advised and the sinks leak. Cleanup should also happen when the garbage collector reclaims an undisposed provider.

Each event provider, _IrxControlCloneEvents_EventProvider among them, has a private method named Finalize that does the cleanup. Dispose calls it and then GC.SuppressFinalize(this). A C# method named Finalize is not a destructor, though, so the runtime never calls it during collection. An abandoned provider therefore never runs that cleanup, and the SuppressFinalize call does nothing useful. I would rather not rename the method or turn it into a ~destructor across so many hand-written providers. Instead, a small FinalizeGuard object takes a delegate to Finalize and calls it from its own finalizer. Each provider creates one in its constructor and keeps it in a readonly field, and Dispose suppresses the guard as well as the provider. This has to be repeated in every provider class.

The guard is reachable only through the provider, so both become unreachable together. If Dispose has already run, the suppressed guard does not call Finalize a second time. I still need to check that each Finalize copes with Init never having run, which probably means a null m_ConnectionPoint or m_aEventSinkHelpers, and that it does not throw on the finalizer thread. Tests should cover two cases. An undisposed provider's cleanup runs after GC.Collect and WaitForPendingFinalizers. A disposed provider's cleanup runs exactly once.